The cant station point methods that measure from this point to the next one, such as length and gradient, guard against a null next point with a noisy double cast to `ConsensusItem` on both sides of the comparison. The same kind of redundant cast clutters several collection enumerators. The code should read plainly while keeping exactly the same results: zero for a null next point, and the native value otherwise.

Each of the four per-segment methods checks whether `nextPoint` is null before calling native code. Their comments say a null next point means zero, or that it is the last station point. The check currently casts both the null literal and `nextPoint` to `RalmeNo.SDK.ConsensusItem` before comparing. That makes the intent hard to read, and it looks as if the cast matters. Writing `null != nextPoint` expresses the guard directly. Because of how C# operator lookup works, any `!=` that `ConsensusItem` defines should still be picked up through the derived static type. Plain reference comparison would also give the same answer for a literal null. I still need to confirm what `ConsensusItem` declares, and that nothing between it and this class adds its own equality operator. Such an operator could change which overload binds. The non-null branches stay as they are: they call `Module1` with both native handles and then keep `this` alive.

The enumerator cleanup in the collection classes is the same idea. The non-generic `GetEnumerator` returns `GetEnumeratorExp()` directly, instead of casting it to the typed generic enumerator first. That cast only succeeds if the object `GetEnumeratorExp` returns already implements that type, so the returned object is probably unchanged. Tests should confirm two things. First, each segment method returns 0 for a null next point and the native value for a real one. Second, both foreach forms over these collections still yield the same items.